The model built for attribute 2 of this PMU object is broken. The array holds twelve structures but is declared with a size of 11. Each structure has five fields: a timestamp and four unsigned 32-bit counters for 0.0.96.2.5.1 to .4. Even so, the field numbers step by 4 from one structure to the next, so neighbouring entries claim the same number. The array's declared size should match its twelve entries, and every field across all entries should get its own field number.

When attribute 2 is requested, the code creates an array with EGCommsCommon.NewDLMSModelArray(0, 11). It then loops with i running from 0 to 11, which adds twelve structures. Each structure gets a DateTime at field i*4 and four Unsigned32 values at i*4+1 through i*4+4. Since the last field of entry i is i*4+4, which equals (i+1)*4, it lands on the same number as the timestamp of entry i+1. Each entry has five items, so the base index should step by five. Also, the second argument of NewDLMSModelArray probably gives the element count. The value 11 disagrees with the twelve iterations and with the twelve structures actually added.

The fix is to change the array size to 12 and the stride to i*5, keeping the offsets +1 through +4. With that, entry i covers fields i*5 to i*5+4. Field 0 is the first timestamp, the last value of entry 11 is field 59, and there are no gaps or overlaps. That fits the existing comment saying numbering starts at 0 in this object. I keep the loop bound as the literal 12 rather than tying the size to it some other way, because that keeps the change small and matches the style around it. The first argument 0 to NewDLMSModelArray stays as it is. Whatever later reads these field numbers, such as a mapping from incoming data to model items, still needs a look to confirm it expects five fields per entry with a stride of 5.

A test should build attribute 2 and check three things. The array should report 12 elements and contain 12 structures. Each structure should have five items whose field numbers are i*5 through i*5+4. All field numbers across the array should be unique and run from 0 to 59.